The menu intro animations that pop the play, sound and music buttons up to full size each build a fresh all-ones vector. Elsewhere in the project the same habit shows up for zero scales and positions. We want these tweens and resets to use Unity's built-in unit and zero vectors. That makes the intent clearer at a glance, with no change to timing, easing or sounds.

In the menu intro, playButton, soundButton and musicButton each run a DOScale tween to a full-size target of new Vector3(1f, 1f, 1f) over 0.5f. They use delays of 1.5f, 0.8f and 0.5f, Ease.OutBack, and an OnPlay callback that plays bubblePop through AudioController.PlayStream. Nothing is broken. The literal just hides that the target is "full size" and allocates a struct each call. Vector3.one is exactly (1,1,1), so I'll use it for the target and leave delays, easing and callbacks alone.

I'm doing the same cleanup in the other controllers that build zero vectors for scales, positions and rotations, using Vector3.zero. I'm not touching non-uniform targets like the flag panel's (0.5f, 0.5f, 0). They aren't unit or zero vectors, and a shorthand there would change behaviour. The already-existing Vector2.one on the pause button stays as it is.

No new test logic is needed. A check only has to confirm that the three buttons still end their tweens at scale (1,1,1), in the same order, with the pop sound.